The cricket panel's super sixes button (spbtnSuperSixes) has no level list to open in the headless Play scene. Players and the menu-driven challenge tests should see the super sixes levels there: the player's current level playable, earlier ones ticked, later ones locked.

The scene builder in this file creates screens under the canvas and row prefabs under a prefabs holder. The IPL challenge screen is built this way just above. Nothing builds a screen for UIEnums.UIScreenID.SuperSixesScreen, so the super sixes flow from the menu probably has nowhere to go. The new SuperSixesScreen looks up a "TasksHolder" child in Awake. In OnEnable it fills each row's "Title", "Desc", "Tick" and "lock" children by name. Its OnClick checks for a button named "Back". The builder has to make exactly those names and assign taskPrefab.

I follow the IPL pattern rather than inventing a separate layout. The screen is built with its holder and Back button. A "Level" button prefab with empty labels and the two markers goes under prefabs. The screen starts inactive, so OnEnable runs only when it is navigated to. Tests should open it from the menu and check a few things. With two configured levels, two rows should appear. Only the current row should be interactable. Clicking that row should start the super sixes mode.